When an editor such as the interrupted-operation dialog reads a number from the pump and then saves it, the pump receives a unit-converted value instead of its raw one. For 0x220C this is rpm. Saving an unchanged value should leave the pump's raw value untouched, so the editors and the parameter list agree.

ReadNumber passes CurrentParameter to getData.GetPumpValue. That lookup probably finds the table row and converts the reading into the display unit. For 0x220C that means rpm. The editors then write the number back as it stands. So opening SetInterruptedOperation and pressing OK can change the value on the pump even when the user touched nothing.

I could convert back inside every editor before it writes. That would spread the unit logic across many forms. Changing GetPumpValue itself would also alter what the parameter list shows. The simpler fix is to pass parameter 0, which names no row, so no conversion happens and ReadNumber returns the raw number. The -255 "no answer" result stays as it is. I should still check whether any editor relies on the converted value for display or limits.

The test should open the interrupted-operation editor for 0x220C and press OK. A raw GetPumpValue read with parameter 0 should then still return 50. It should also confirm that a string editor such as SetPumpString writes back what the list reads.